When the template installer hits an error partway through, such as being unable to create a wizard folder, it quietly stops and closes its window as if nothing went wrong. The setup that launched it cannot tell success from failure, so users are left with a partial install and no sign of it. A failed install or uninstall should end with a non-zero exit code, and a clean run should still exit with 0. Registry handles that are opened only to read a value should not stay open, and a failed resource read should not leave an empty file behind.

Today InstallWiz wraps every step in a try whose catch is empty, and UnInstall does the same. An exception in the 2003 step ends the later IDE and GAC steps, and nothing else happens. frmInstaller's Install runs these on a worker thread and has its own catch, but that catch never fires because the exception is already gone. Its finally sets installed, so the window closes either way, and the process exits as if all went well. The comments on InstallWiz and UnInstall call this best effort, but for a launching setup it means silent failure.

I want the exception to reach frmInstaller, so I am making the empty catch in InstallWiz and in UnInstall rethrow. The alternative is to record a failure flag inside each method, but that duplicates state the exception already carries. In frmInstaller's catch I set Environment.ExitCode to 1. The finally still sets installed, so the form still closes on its own. I also need to update the comments on InstallWiz, UnInstall and frmInstaller.Install. In the private Install helper, failures while reading the resource or writing the file stay swallowed on purpose. I should confirm that creating the folder sits outside that inner try, so a file in the folder's place still propagates. That is probably the case.

While I am here, the registry lookups that read a single value (the DWORD check and the two InstallDir reads) never close their key. I will close each key once its value is read. In Install, the FileStream with FileMode.CreateNew is opened before the resource is read. If the resource stream is missing, the file is already created and left empty and open, and a later run's CreateNew then fails. I will open it after the buffer is filled. The test should assert that a normal 2003 install exits with 0. It should then replace one wizard folder with a plain file, run again, and expect 1. The Run helper must return the process exit code for that.